The Rinnegan Sasuke boss's melee combo has its feel set by bare numbers inside the state code. These include the turn speed after the first cut, the wind-up before the first hit, the pause after the last cut, the width of the cutting arc and the knockback of the light cuts and the final cut. Tuning the fight means searching each boss state for literals. The other boss moves are getting the same treatment. I want the combo's tunables kept with the rest of the boss's balance values, so they can be adjusted in one place without changing how the combo plays today.

Right now the combo state hardcodes several values. The first blow turns up to 180 and later blows 30. The first cut's hit lands at 0.55 s. Its duration is 0.55 plus the remaining part of comboDurations[0] after comboHits[0], and the clip rate is 0.55 divided by comboHits[0]. After the last cut he holds until at reaches 1 before returning to main. The sector check uses a 9.5 m reach with a 70 half-angle. Force is forward 2600 plus up 800 on the last cut and forward 800 otherwise. The per-blow tables (comboStates, comboDurations, comboHits, comboDamages) already live in RinneganBossValues, so the scalars just sit apart from data of the same kind.

I'm moving them into RinneganBossValues as comboTurn, comboWindup, comboRecover, comboHalfAngle, comboForce, comboLastForce and comboLastLift, and the state will read them. I'm not turning them into config entries or per-blow arrays. The chidori, swap, change and entrance states are being converted to plain static fields the same way, and one consistent home is the point. The 0.55 appears three times in the first-cut timing, so it has to become one field used in all three places. Otherwise hitAt, duration and the play rate could drift apart when someone edits it, and the hit would stop landing on the animation frame. I'm leaving the 180 first-turn, the 9.5 reach, the 6 height and the 0.12 crossfade as they are. The comment saying he stands 1 s now names a tunable, so it should stay accurate only while comboRecover is 1.

The new fields must start at exactly the old literals: 30, 0.55, 1, 70, 800, 2600 and 800. A check should confirm that defaults leave behaviour unchanged. The first hit should still fire at 0.55 s, the recovery should end at 1 s, and the last cut's knockback vector should be unchanged. Changing comboWindup should move the hit moment while the clip's hit frame still lines up with it.